When a character takes damage or heals in a battle scene, its life bar in the player panel stays where it is. The bar should follow the character's current life, running from the value it last showed to the new one. Without this, players cannot see how hurt they or their allies are.

Today UnderAttackControl keeps m_iLife but never tells the player panel about it, so the bar only shows whatever value it was created with. Life changes in several places: damage, heals, buffers, and the scene setting Life when it creates the local player. Hooking the bar into each of those would be easy to miss somewhere. Instead I'll keep a separate "shown" life and, in Update, push to the bar whenever m_iLife differs from it. The bar then catches up one frame later no matter where life was changed. I'll start the shown value at -1 so the first update sets the bar straight to the current life instead of animating from some bogus value.

The scene may have no player panel, and a character may have no UIPlayerInfo (enemies probably don't). In those cases I skip the bar but still record the shown life, so I don't look it up every frame. I'll also guard Data.Life > 0 to avoid dividing by zero. A test should check two things: a damaged character's bar moves from the old fraction to the new one, and a character without a bar doesn't throw.